When the controls settings open, the preset dropdown reads "Default" even though the controls start out as Custom. Because of that, picking "Default" does nothing, since the value never changes and no reset happens. The dropdown should show what is really loaded, and picking any preset should apply it. UI scripts should also no longer need an extra wait after clicking a menu button.

The scene builds PresetDropdown with the options Default, XBox360, PS4 and Custom, and adds the PresetChanged listener while the value is still 0. ControlsMenu, however, starts as Custom. So the screen disagrees with the real state, and choosing index 0 never fires onValueChanged. I'll set the value to 3 in the scene before adding the listener, so that setting it doesn't trigger PresetChanged. ThePresetsLoad should then assert that the dropdown's value is 3 right after the controls panel opens. That pins the fix. The tests also need adjusting. KeyCaptureWaitsForReleaseAndEscapeOrADuplicateChangesNothing probably relied on the default bindings being in place, since it presses W and tests duplicates. Now it has to choose preset 0 explicitly, which becomes a real change from 3 and loads the defaults.

Separately, the script runner's click, toggle, choose and slide now let one frame pass before returning. That means the "frames 2" these tests put after clicking Settings should no longer be needed, so I drop it from both tests. Unknown actions still return "cannot …" without advancing a frame. I'd check that other scripts don't depend on an action taking zero frames.